The voucher DTOs now carry the absolute-discount currency as a typed, nullable Currency instead of a string, and the voucher type and currency enums have renamed members. The voucher view model has to compile against these contracts and still label coupons and discounts correctly.

Right now the discount text is built by passing AbsoluteDiscountCurrency as a string to Enum<Currency>.Parse and then calling DisplayName. With the property now typed as a nullable Currency, that call no longer fits the type, and the parse step has nothing left to do. I can call DisplayName on the value directly with a null-conditional. When AbsoluteDiscount is set but the currency is null, the result is the bare amount with no prefix, where Parse would have failed before. A test should pin both cases: a present currency gives its display name placed directly before the amount with no space, and a null currency gives just the amount. When AbsoluteDiscount is null, the percentage branch stays as it is.

The coupon check compares against VoucherType.PartnerCoupon, and in the updated enum that member is PromoCode. So the check becomes Coupon or PromoCode, and every other type is still labelled a gift card. Other view models need the same work. The shared booking view model also drops its parse but calls DisplayName on .Value rather than using a null-conditional, several places switch Currency.US or Currency.USD to UsDollar, and HuntPriceType.Package becomes PackagePrice. Any remaining Parse calls on the currency field still need a search. Tests should check that Coupon and PromoCode count as coupons and that other types do not.